The ratio-test code in the simplex solver reaches the solver it belongs to through a field named `amg`. The name says nothing about what it holds, so every bound lookup, tolerance query and basis call in the primal, dual and bound-flipping ratio tests is hard to follow. This makes the pivoting logic painful to review or debug. The field should carry a name that plainly says it is the owning simplex method. This must hold in every file that uses it, and the solver's behaviour must stay exactly the same.

Every ratio test here works through the single `amg` field. The primal test takes the entering variable's range from `brh` minus `brg`. It walks the nonzeros of `brm` and compares the values in `brl` against the basic bounds in `brs` and `brt`. Its first pass widens those bounds with `amh` and `ami`, and its second pass recomputes the ratios without widening and keeps the larger pivot. The dual test pulls `get_AB`, `get_BB`, `get_Z` and `get_SkipDualCheck` from the same field and hands over to `BoundFlippingTest` when `bsm` is set. Small ratios go back through `O`: below 1e-14 in the bound-flipping test, and below `-tau` in the dual test. One field carries the whole pivoting algorithm's context, and its name hides that.

The problem is only the name, so the fix is a rename to `simplexMethod` and nothing more. Other fixes suggest themselves. I could cache `brl`, `brs` and `brt` in locals at the top of each method. I could also pass the solver in as a parameter. Either one changes code structure in methods with delicate tolerance logic, and a pure rename keeps the numerical paths identical. It also keeps review down to "same expression, new identifier". The other opaque names nearby, such as `amh`, `ami` and the `br*` members, would be worth naming too. I'm leaving them for a separate pass so this one stays mechanical and easy to verify.

The field is used beyond this file. A sibling quotient test reads the same `brh`, `brg`, `brm`, `brl`, `brs` and `brt` through it and has to move together. The declaration and whatever assigns it, probably a constructor, still need a look. A partial rename would fail to compile, so the compiler catches any missed use. The subtler risk is shadowing. If any method already has a local or parameter called `simplexMethod`, the renamed references would silently bind to it. I need to check each method's locals before settling on the name. Reflection or serialization keyed on the old field name would also break quietly, so that is worth a search.

Nothing in the arithmetic changes. The sign conventions stay as they are: `BB` maps to -1 in the primal test and to +1 in the dual test. The `-normSquared * amh` rejection stays, along with the `get_GB() > 100` check that triggers `MarkStale`. The 1e-14 and `-tau` thresholds for calling `O` are untouched. So is the early return of -1 when no basic variable limits the step before the entering range is used up. I'll confirm the edit changes only identifier text on those lines and leaves the operators and comparisons alone.

The comments near these expressions describe behaviour in terms of the tolerances and bounds. I'll read through them after the rename. Any that mention the old field name should be reviewed so they match the code.

Testing is about proving nothing moved. I'd pin the chosen leaving index and the returned ratio for a small bounded LP in both primal passes. That should include a tie broken by pivot size and a case that returns -1 because the entering range binds first. For the dual side, tests should cover the bound-flipping branch when `bsm` is set and the -2 return on a wrong dual sign when the status check isn't skipped. They should also cover the path where a ratio below `-tau` goes through `O`. If these results match before and after, the rename is behaviour-preserving.